The advanced user-attribute search window is hard to maintain and no longer fits the shared list-view row type. Its fields carry meaningless names such as `ane`, `anx` and `ChkBox`. Result rows are built with property names the shared list-view column type doesn't use. The date filters store their bounds on a throwaway `UsersInformation` object that exists only to hold them.

The window should produce the same rows as the other Mail_Analytics windows, using the shared types. Its controls and collections should have names that say what they are. Search results, the de-duplication, the "no data found" label and the select-all reset should all behave as they do now.

The search flow clears a shared collection called `ane` and fills it with one `UsersInformation` per row of `dtUser`. If anything was read, it passes that collection to `GetAdvancedUserAttributes`. The filter loop then works through each search condition. For every search condition, it creates a new `UsersInformation` named `user` only to hold `startDate`/`endDate` and the password and last-logon equivalents used by the Created Date, Last Password Change and Last Logon conditions. The comments already say that instance is never added to any list. Finally, the list-view filler builds `ListviewCol` rows with `lstItem`, `DisplayName`, `EmailAddr` and `lstDistName`, skips repeated e-mail addresses, and either clears `ChkBox` or shows `anx` when nothing matched.

The problem is twofold. The names `ane`, `anx` and `ChkBox` tell a reader nothing; `anx` is really the no-data label and `ChkBox` the select-all checkbox. More importantly, the related windows in this project are moving to a single `ListviewCol` in the `IxneVio` namespace. That type uses `Tag`, `MBItem`, `MBName`, `MBEmailAddress`, `MBDistingName`, `MBAlias`, `MBIdentity`, `MBType` and `MBColor`. The admin-role loader is dropping its own `disposeclass` rows in favour of the same type. The row initializer here has to match, or this file won't build against it.

My plan has three parts. First, I add `using` aliases for `IxneVio.UserAttributeMain` and `IxneVio.ListviewCol`, the same way the neighbouring files do, so the short names resolve to the shared types. Second, I rename `ane` to `UsersCollection`, `anx` to `lblNoDataFound` and `ChkBox` to `ChkSelectAll`. The control names must match whatever the markup and the other partial files now use; the reset code elsewhere already refers to `lblNoDataFound` and `ChkSelectAll`. Third, I replace the throwaway `user` object with six local `DateTime` values declared inside the loop and set to `DateTime.MinValue`.

I considered keeping the `UsersInformation` instance. I dropped it because it mixes per-search scratch state into a data type that represents a user. Locals make the scope obvious. Since they are declared per condition, each condition still starts from fresh bounds, as the new instance did. Its fields probably defaulted to `DateTime.MinValue` too, so behaviour shouldn't shift, but I'll check that the class had no initializers. The lambdas capture these locals, but every query ends in `ToList()`, so they are evaluated at once and capture causes no trouble. Whether `UsersInformation` still needs its date-bound members at all is a separate cleanup I still need to look at.

The new rows set `Tag` to the e-mail address, as the admin-role loader does. De-duplication moves from `EmailAddr` to `MBEmailAddress`, which holds the same value, so the first occurrence still wins. Everything else in the filters stays as it is: the end-of-day shift to 23:59:59, invariant-culture parsing for ranges, current culture for single dates, the fallback branches that compare with the start of day, and the case differences between "On or after" and "on or after". This is a rename and type alignment, not a behaviour change.

A test should check several things. A small set of users with known dates gives the same result counts for "is", "on or after", "on or before" and the fallback on each of the three date attributes. An "is" search includes a record at 23:59:59 on the chosen day. Rows reaching the list view carry their values in the `MB*` properties with `Tag` equal to the e-mail. Duplicate e-mails appear once. An empty result makes `lblNoDataFound` visible, and a non-empty one leaves `ChkSelectAll` unchecked.